The equipment-suit UI code is harder to read than it should be. The local holding a material's required amount is called just `num`, so the stock check against `curCount` doesn't say what it compares. The calls that bind and unbind the function-open listener also carry explicit `(Enum)` casts that add noise. Tidy both so the code reads clearly, with no change in behaviour.

In the material check, each config entry is split into `arrInfo`. The first field is parsed as the material id `mid` and the second as `num`. The loop then sets `can = false` and breaks when `BagMgr`'s `V_BagModel.F_GetItemCount(mid)` is below `num`. The logic is fine, but `num` hides that it is a required count. I'll rename it to `needCount`, which matches the rename going into the compound panel for the same kind of value. The comparison stays strictly less-than, so having exactly the required count still passes. The rename is local to that block, so nothing else depends on the name.

The `(Enum)` casts on `BindModel` and `UnBindModel` are probably redundant. An enum value converts implicitly to `System.Enum`, so dropping the cast should pick the same overload. I still need to check that `BindModel` and `UnBindModel` have no more specific overload that would now be chosen instead. The bind passes `EM_QFunction.NewEquipSuit`, while the unbind passes `EM_FunctionType.NewEquipSuit`. I'll keep those values exactly as they are here, but the mismatch deserves a separate look. A test should confirm that suit materials below, at and above the required count still produce the same result, and that the listener is still bound when the function is closed.